When a noises collection is assigned to this table control, items already in it get no rows. Only items added afterwards appear. When the collection is replaced, rows from the old one linger. The table should always show exactly the current collection's items, whenever it is assigned.

Right now the property-changed callback only moves the CollectionChanged subscription. It unhooks OnNoisesCollectionChanged from the old collection and hooks it to the new one. The comment even admits that items already present get no rows. So binding a prefilled collection shows an empty table, and swapping collections leaves the stale rows. I could rebuild rows in a separate routine. But OnNoisesCollectionChanged already knows how to handle Reset and Add, so I'll drive it directly. After unsubscribing, I send it a Reset, whether or not there was an old value. If the new value is non-null, I send it an Add carrying the whole new collection as the changed items. The handler probably needs a look to confirm it treats a Reset with no items as "clear all" and handles a multi-item Add list.

Edge cases: assigning null should leave the table empty, and reassigning the same collection should not duplicate rows, because the Reset runs first. The sine, square, sweep and lookup tables share this pattern and need the same fix. Tests should check that a prefilled collection shows its rows, that replacing it drops the old rows, and that later adds still arrive once.